Shell damage takes different paths online and offline. In a networked game a hit goes through RPCdoDamage, so the victim's side, or the master for bots, applies the damage and announces health and kills. Offline the shell subtracts health directly. Bot shells also send from the bot's own netPlayer when it has one, and that is not the side that owns bots. Damage should reach the victim one way in every mode, so offline play and tests exercise the same code as a real match.

Today the shell's hit handler checks Game.isMultiplayer. If it is set, the handler picks the shooter's netPlayer, falling back to the client's, and sends RPCdoDamage to everyone. Otherwise it calls victim.addHealth directly. The offline branch skips whatever RPCdoDamage does beyond subtracting health, and the header comment describes the split. Bots live on the master beside its client, so their damage should be sent from the client's view and not from whatever netPlayer the bot may carry.

Now that the NoOp provider runs All and MasterClient RPCs locally, the same way PUN's offline mode does, I can drop the multiplayer check. The sender becomes the client's netPlayer for a bot or for a player with no netPlayer, and the player's own netPlayer otherwise. I guard with Game.s.hasClient, and the direct addHealth stays only as a fallback when no sender exists. I prefer this to widening the offline branch, because a second path would drift apart from the first. I need to check that RPCdoDamage behaves the same when invoked synchronously inside the physics step. Tests should cover a duel where the client's shells kill the opponent, a death that leads to respawn, and a bot kill, in each case checking that health and kill announcements arrive through the RPC path.